The file manager's create-folder action builds each user's paths with backslashes, so it probably fails or puts folders in the wrong place on hosts where backslash is not a path separator. Folder creation should work the same on any platform. The binder namespace has also moved, so this file no longer builds as it stands.

In OnExecute I build Path from Untity.RootPath, Loginer.UserName and a "\\" separator, with the client's relative Path appended when one is given. I pass that same root and Path + FolderName to InFolder, then to Directory.CreateDirectory. Where backslash is an ordinary filename character, "admin\" is one literal name, not a directory under the root. InFolder's check and the created folder then probably don't match what the user expects. Windows accepts forward slashes too, so "/" is the separator that works everywhere.

I could use Path.Combine or DirectorySeparatorChar, but the listing action splits paths with LastIndexOf and hands them back to the client, so every action has to agree on one literal. I am switching to "/" in every action: create folder, upload, listing, download and delete. I also need to point the using at Welnevik.Service.Binders. A client that still sends backslashes in Path needs a look. A test should create a folder over HTTP and confirm it appears under app_data/<user>/ with the expected name.